The mirror capture code computes frame presentation times by dividing DateTime ticks by a bare 10000. That magic number hides the tick-to-millisecond conversion. It should be expressed in self-documenting terms so the timestamp math is obviously correct, without changing the millisecond values.

Right now firstFrameTime is set from DateTime.Now.Ticks / 10000 when the capture tasks are created. Each encoded frame's presentationTime is then that same expression minus firstFrameTime. The only thing explaining the 10000 is a comment noting that ticks are 100 ns. The same literal appears in a sibling capture class too. I want the conversion to read as what it is, so I'll use TimeSpan.TicksPerMillisecond. Its value is 10000, so the integer results stay identical.

I'm keeping the arithmetic in integer ticks rather than switching to DateTime.Now.TimeOfDay or a Stopwatch. Either of those would change the epoch or the type, and that could ripple into whatever consumes presentationTime. Both endpoints of the subtraction have to change together to keep units consistent. So I'll update the initial stamp and the per-frame stamp in this file, and the matching pair in the sibling class. The existing comment stays accurate. A test only needs to confirm that presentation times are still in milliseconds from the first-frame instant.